When the query returns more annual date rows than the arrays can hold, loading fails with an index error and an error message, and no annual dates are set at all. Extra rows should be ignored, and the rows that fit should still load.

The reader loop takes each row's day, month and year strings from columns 0, 1 and 2 and converts them into the dias, meses and anos arrays at position index. It then increments index with no bound check. The existing comment says what goes wrong: a row past the 31st raises an index error. The exception is caught further down, a message is shown, and the whole set of annual dates is dropped, including the rows that were valid.

I'll guard the writes with index < anos.Length and increment only inside that guard. Rows beyond capacity are then skipped quietly, and the earlier rows keep their values. I check only anos, on the assumption that the three arrays are allocated with the same length. That still needs a look where they are created. I'd rather not resize the arrays, because whatever uses them downstream probably expects that fixed capacity.

The outdated comment goes away with this. Conversion errors on bad strings are still thrown, because that part is unchanged.

A test should feed more rows than the arrays hold. It should confirm there is no error message, that the first anos.Length rows are stored, and that the extra rows are ignored.